Picking up a second tank while already riding one should swap tanks, not stack them. Today a tank can be left behind after the ride ends. When the ride ends, no tank should remain in the scene and no errors should appear.

The pickup that hands the player a tank probably creates a new PlayerTank without dealing with the one already in play. The first tank may stay alive and detached, or it may end up with two tanks tied to PlayerShoot. Either way, a PlayerTank can outlive the ride. The code could instead ignore a second pickup while HasVehicle is true, but the wanted behaviour is replacement. So the first tank has to be destroyed when the second is taken. Its timers or callbacks must not then act on a vehicle that is gone or clear the new one early. The ride's end must still clear HasVehicle.

The test loads ShootLevel_2_1 and waits for the run. It places a DP_Tank ahead and waits for HasVehicle, then keeps a reference to that first PlayerTank. It places a second tank and waits for the first to be destroyed. After the ride ends, it waits ten more frames. Then it asserts that FindObjectsOfType finds no PlayerTank and that Play.Errors is empty.